The fret animator class carries a set of legacy alias methods with overlapping meanings and one misspelled name (PlayHitAnimaton). Each one just forwards to SetActive, SetInactive or SetAnimationState. Callers in the guitar and drums neck controllers use a mix of these names, so it is hard to tell what a call really does. Clean this up so the neck controllers call the real fret animation methods directly and the redundant aliases are gone.

BaseFretAnimator defines six one-line wrappers. KeepPlaying forwards to SetActive. QuickFadeOut and StopAllAnimations forward to SetInactive. PlayAnimState, EnableSustainFlames and PlayHitAnimaton all forward to SetAnimationState. PlayHitAnimaton always passes false, false. In this neck controller, KeepPlaying and QuickFadeOut are used for held frets, and PlayAnimState is used for the intro sweep, the flat idle state and note hits. The names suggest different behaviours that do not exist. I want to delete the aliases rather than just mark them obsolete, because they add nothing and keep the confusion alive.

Each call maps one to one onto its target, passing the same hold and flat arguments, so behaviour stays the same. That includes the IsPlaying and IsAnchored checks around them. The drums neck controller also needs updating. EnableSustainFlames becomes SetAnimationState with the same arguments, StopAllAnimations becomes SetInactive, and PlayHitAnimaton becomes SetAnimationState(false, false). Any other callers across the project, including subclasses, still need a search so the build does not break. The compiler will flag any I miss. Tests should confirm that held frets, the intro sweep and hit animations look exactly as before.